The architect record form does not build, because its partial class files disagree on the names of shared enumeration members. This part still uses its own spellings for the display modes, for the "not practising" habilitation state and for the individual-architect member type, while the other parts of the same class use different ones. Every reference here should use the names the enumerations actually define, the same ones the other parts use. Behaviour must not change: edit/view switching, the member-number fields staying read-only, the suspension label, and person-versus-organisation panel selection.

This part of FormFichaArquitectoCode switches the form between modes and works out the enabled state. When the enabled state changes, a Select Case on NuevoEstado handles the "[SIN EJERCICIO]" branch through TiposHabilitados.SinEjercicio. It then checks WinComboBoxTipoColegiado.SelectedValue against TiposColegiados.ARQ to choose between the person panel with IdHabilitado 1 and the organisation panel with IdHabilitado 2. After that it refreshes the form with ChangeDisplayMode(DisplayModes.EditMode), puts textNumCol and textNumColActual into DisplayModes.ViewMode, and in the other path returns the whole form to ViewMode. The suspension block hides labelSuspendido, resets it, and shows it again in red for treasury blocks, sanctions or cash payment. Each time it calls ChangeDisplayMode(DisplayModes.ViewMode).

The other partial files of this class name the same things in several different ways: Editable/ReadOnly, ReadMode, ModoView/ModoAparicion, and TiposColegiados.Persona or Persona_Fisica_Habilitada. They are being brought into line on DisplayModes.Edit, DisplayModes.View and TiposColegiados.Arquitectos. Those are probably the names the enumerations really define, so each part compiles only if it uses exactly those names. This file needs the same treatment. The display-mode references become Edit and View, and the member-type check becomes Arquitectos. The habilitation state used for the "sin ejercicio" branch should be NoHabilitado, which is probably the member TiposHabilitados defines for that state. I still need to open the enum and confirm the value.

I am renaming the references and leaving the enums alone. I could add aliases such as EditMode or ViewMode to DisplayModes, or add ARQ to TiposColegiados, but every partial file used a different spelling. Aliases would make that drift permanent and give one value several names. Pointing every caller at the single defined name is the smaller and clearer fix, and it matches what the sibling files are doing.

What I need to watch is meaning, not spelling. Two points need care. The first is that NoHabilitado has to mean the state the "[SIN EJERCICIO]" case was written for. If it maps to a different numeric value, the branch that recalculates IDs through CalcularIdColegiadosSegunTipo would run in the wrong situation. The second is that Arquitectos has to be the individual-member type. If it is not, the check would send individual members to the organisation panel with IdHabilitado 2, and the wrong record would be looked up. Another partial file compares the same combo value against Arquitectos when choosing between m_iIdColegiado and the habilitated id, so that reading is consistent. I should also keep the order of calls after a mode switch. The form-wide Edit has to come before textNumCol and textNumColActual are set to View, because the comment in another part says the form-wide Editable/Edit call enables every control and would otherwise undo their read-only setting.

Beyond this file, I should search the rest of the project for any remaining ViewMode, EditMode, ReadMode, ModoView, ModoAparicion, ARQ, Persona or SinEjercicio references against these enums, since the hidden files may still have some. The DisplayMode comparisons in other parts still use ReadMode and are being moved to View along with the rest, so nothing there should depend on the old names once that is done. I should also confirm that the other cases of the NuevoEstado Select Case refer to members that exist.

A test should first pin down that the project builds. After that it should check behaviour: switching a member to not practising runs the ID recalculation; an Arquitectos member uses IdHabilitado 1 and any other type uses 2; after entering edit mode the form is editable while textNumCol and textNumColActual stay read-only; and a suspended or sanctioned member shows labelSuspendido visible, red and in view mode.